The generated reflection summaries for the dynamic data importer protos spell their source paths with inconsistent casing, for example "Api/DynamicDataImporter/v1/…". They should all read in lowercase, "api/dynamicdataimporter/v1/…", matching the lowercase file names. That keeps the generated comments consistent and easy to search.

In ImporterinstancesteprowdetailV1DtosReflection, the class summary and the Descriptor property summary say the file came from "Api/DynamicDataImporter/v1/importerinstancesteprowdetail-v1-dtos.proto". The sibling row-detail service file has a capitalised "Api/" too. The relation tracker DTO file has the opposite problem, a camel-cased file name. The lowercase form "api/dynamicdataimporter/v1/…" matches the lowercase class-derived names like importerinstancesteprowdetail-v1-dtos. Lowercase is probably the layout the protos are meant to follow, so I align every summary to it.

The edit here touches only the two doc-comment summaries, and the class name and namespace App.Grpc.Protobuf.DynamicDataImporter.v1.DTO stay as they are. The comment on Descriptor says a failed build in the static constructor surfaces as TypeInitializationException. So whether the embedded descriptor data also records these paths, and whether proto imports resolve against them, still needs a look. That part is not something I edit here. A useful check is that the descriptor still loads and every message type resolves after regeneration.